The studio no longer compiles. The shell view model's partial files refer to members that are not declared anywhere, and they use names that no longer match the library and settings types. The AI integration list calls a helper that does not exist. The text-overlay builder fills text layers with property names the text layer document no longer has. The decor import passes argument names the library import method does not accept. Other parts expect a renewal-check timestamp and a voice-preview subscription flag. The studio should build again, and the screens should behave as before.

The block that fills AiIntegrationProviders calls Add with an id, a category, a name and a hint for Gemini, ChatGPT and the other providers, but nothing named Add is in scope there. I'll declare a small local function right before those calls. It wraps each entry in an AiIntegrationProviderVm and passes TestAiProviderCoreAsync as the test callback. A local function keeps the helper inside that one block, which is better than a class-level Add that could collide with other members across the partial files. The class also needs two fields: _renewalCheckedAt, the last time the renewal notice was fetched, and _voicePreviewSubscribed, which guards against attaching the voice-sample Changed handler twice. Their users are probably RefreshRenewalNoticeAsync and EnsureVoicePreviewSubscribed in other parts of the class, and I still need to confirm those call sites.

In the text-overlay code, AddText fills TextLayerDocument using NormX/NormY/NormW/NormH, FrameBorderThicknessPx, FrameCornerRadiusPx, FrameBorderColor and FrameHAlign. The document now exposes X, Y, W, H, FontSize, OutlineSize, Color and Align. I'll map the position and size one to one and keep the Math.Clamp of x against 1 - width and y against 1 - height exactly as it is. The thickness of 3 becomes OutlineSize. The color and align arguments go to Color and Align. The corner radius of 18 has no counterpart, so I drop it. FontSize appears to be an integer, so the size parameter changes from double to int. Every AddText caller then has to pass a whole number, and I need to check those call sites for fractional sizes.

The decor import calls ImportIntoLibrary with librarySave: true and pickFilter: false. The parameters are now generateThumb and selectIntoSession. Intent should stay the same: the card is stored with a thumbnail and is not selected into the current session. I still need to read the method to be sure the meanings line up.

Beyond a clean build, tests should check three things. The provider list contains each expected id with the right category and a working test callback. AddText skips blank values, trims text and clamps positions into the unit square. The imported decor card is not selected into the session.